The plug-in's main run method mixes two unrelated things: the licence gate and the roof-plate job itself. The job covers the temporary class-47 beam, reading the picked input, resetting the edge counter, running the plate builder and showing the abort prompt. All of it sits nested inside the permission branch, which makes it hard to read and impossible to exercise or reuse apart from the gate. I want the plate-creation work to stand on its own with exactly the same behaviour, so the run method only decides whether to do it.

Today, once `security.ObtainPermission()` returns true, the run method does everything inline. It inserts and immediately deletes a `Beam` with class "47" and profile "REKT_400*20". It fills `myInput` from `input` and calls `mModel.ReadInputs` only when `myInput` is still null. If `mModel.IsValid`, it resets `ContourEdge.InstanceCount` to 1, sets `mModel.OriginPoint`, and runs `PlateBuilder.ProcessPlates()`. A false result from that, a caught exception, or an invalid model leads to false, and the first and last of those also show the localized "UserActionAborted" prompt. All of this sits two levels deep under the permission branch, so the licence logic and the actual work are tangled together.

The need is structural, not a bug fix. I am moving the whole body of that branch into a separate method that takes the `List<InputDefinition>` and returns the bool. The branch then becomes a single assignment to `isOK`, and the gate and the rest of the run method stay exactly as they are. I am making the new method `internal` rather than `private` so that code in the same assembly can call it. Whether a test project can reach it probably depends on an `InternalsVisibleTo` setting, and that still needs a look. I considered splitting the body further, for example pulling out the beam insert/delete or the validity branch. I am keeping it as one unit instead so this stays a pure move that can be checked by reading.

Preserving behaviour is the main risk. The new method starts its own local `isOK` at true, so every path has to end with a value that matches what the old inline code left in the outer variable. The success path returns whatever `ProcessPlates` gives. The catch sets false. The invalid-model branch sets false after the prompt. In each case the value comes back through `return isOK`. The method reads and writes the instance fields `myInput` and `mModel` exactly as before. That means the rule "read input only if DefineInput did not run" still depends on the instance state, and the temporary beam is still inserted and deleted before the validity check, even when the model turns out to be invalid. The exception handling is carried over unchanged as part of the move; I am not changing its behaviour here.

Some other files probably change alongside this, possibly a test project or whatever now calls the method directly, and I should check them for matching signatures. The `using` directives the moved code relies on (`Beam`, `Point`, `Operation`, the localization class) are already in this file, so nothing new is needed there.

A test should pin down the outcomes that now have a direct entry point. With an invalid model, the method returns false and shows the abort prompt. When `ProcessPlates` returns false, the method returns false with the prompt. When the builder throws, it returns false. After a run, `ContourEdge.InstanceCount` has been reset to start at 1. A pre-set `myInput` is not overwritten by the `input` argument.